In the Udon extern wrapper modules, the local that holds the return value of the native runtime invoke goes by different names: usually `intPtr`, sometimes `num`. Neither name says what the value is, and the mix makes the near-identical wrappers harder to compare and review side by side. Give that local one descriptive name, used the same way in every wrapper: the `Name` getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate`. Nothing should behave differently. Exceptions, string conversion, unboxing and null handling must all stay as they are.

In this file, each wrapper member has the same shape. The `Name` getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` each call `il2cpp_runtime_invoke` on the method that `il2cpp_object_get_virtual_method` resolves for `this`. The pointer that comes back goes into a local called `intPtr`. After `Il2CppException.RaiseExceptionIfNecessary` has checked for an exception, the code uses that local in one of three ways. The getter turns it into a managed string with `Il2CppStringToManaged`. The parameter count unboxes it and reads it as an int. The delegate method returns null when it is zero and otherwise wraps it in `UdonExternDelegate`.

The problem is the name. `intPtr` only repeats the type, and at least one sibling module calls the same value `num`. Someone reading these wrappers side by side has to work out each time that the variable is the invoke's return value. The inconsistency also makes real differences between wrappers harder to spot. So I want one meaningful name everywhere, and `result` fits all three shapes. It is a boxed int in one case, a native string in another and a delegate pointer in the third, and `result` is accurate for each of them.

I could give each local a name based on its meaning, such as a string pointer, a boxed count or a delegate pointer. That would split the wrappers into three naming styles again, and one shared name is what makes them easy to compare. I could also inline the invoke into the return expression. That fails because the exception check has to run between the call and any use of the value. I also won't pull the pattern out into a shared helper. That is a larger structural change, and the explanatory comments around each call are written for the code as it stands. A plain rename leaves the statements and comments where they are.

The rename has to reach every use. In the getter that is the string conversion. In the count method it is the unbox. In the delegate method it is both the zero comparison and the constructor argument. Some sibling modules first copy the value into a second local, `intPtr2`, and use that copy when building the delegate. There I only rename the primary local, so the copy takes its value from `result`. Its own name is a separate cleanup. The delegate check also varies between modules: one tests `!=` and swaps the branches, the others test `==`. I keep each one as it is, so a zero pointer still maps to null everywhere.

This file is only part of the job. The same rename has to go into every module that follows this pattern. That includes at least the AudioClipArray and UITextArray wrappers and the modules that named the local `num`. I also need to check that no other declaration called `result` in those methods would clash. Other wrappers in the project probably use the same pattern too, and I still need to search for them so the naming ends up uniform.

Nothing observable changes, so the main check is that everything compiles and the existing behaviour still holds. A test should pin down that `Name` returns the expected managed string. It should check that `GetExternFunctionParameterCount` returns the correct int for a known signature. It should check that `GetExternFunctionDelegate` returns null for a signature with no native delegate and a non-null wrapper for a valid one. It should also confirm that a native exception still comes out as a managed exception before the result is used.